A hand holding one card of every rank from 2 through ace is never recognized as a 13-rank special, so it is scored as an ordinary single-suit hand or lower. These specials should be detected and outrank a plain single-suit hand, as the rules intend.

The `xam` counter loops 13 times and asks `ContainsRank(cards, i + 3)`, so it checks ranks 3 through 15. This evaluator ranks cards 2 to 14, with the ace at 14; the straight-splitting comment says as much. Rank 15 never occurs here, and rank 2 is never checked. That means `xam` can reach at most 12, and the 13-rank specials never fire. The 3..15 range probably belongs to the Tien Len and Sam ranking, and it does not fit this evaluator. I shift the offset to `i + 2` so the loop covers 2..14, and I update the comment to match. Because `ContainsRank` only tests whether a rank is present, duplicate ranks do not inflate the count.

Separately, the consecutive-run splitter is now called `SequenceSplitter.GroupConsecutive` across callers such as `MeldFinder`, so the call here moves from `Pipeline` to that name as well. The predicate and the `Distinct` stay unchanged.

A test should confirm that thirteen cards covering 2 through ace count as the special, and that the same hand with the 2 swapped out for a duplicate rank does not.